This XML language implementation file has some redundant code that makes it harder to read. It aliases `CharClass` to a type that the `using` directives already bring into scope. Its catch clauses write some System.IO exceptions with full namespace qualification while the others use short names. The source should be tidied with no change in behavior.

The file already has `using QuaneniaSoftware.Text.RegularExpressions;`, so the `CharClass` alias that points at `QuaneniaSoftware.Text.RegularExpressions.CharClass` adds nothing. It probably existed to settle an ambiguity with another `CharClass` reachable through the other usings. Before I drop it I need to confirm that no other imported namespace, such as `QuaneniaSoftware.Text.Utility`, declares a `CharClass`. Otherwise the bare name becomes ambiguous and the build fails. The two catch chains around `Directory.SetCurrentDirectory` name `System.IO.DirectoryNotFoundException` and `System.IO.FileNotFoundException` in full, right next to `IOException`, which is used unqualified. That means System.IO is already imported, so the short names resolve to the same types.

I keep every catch clause and its order. The narrower IO exceptions still come before `IOException`, so the compiler accepts the ordering, and the sets of swallowed exceptions stay exactly as they are, including the `UnauthorizedAccessException` that only the first block catches. Nothing else needs to change. A clean build is the real check, plus the existing DTD-loading tests, which should still pass unchanged.